The global-scale warning shown when a drawing's scale changes relies on finding the global scale token in the scale spec. The check refers to a member name for that token that the ScaleSpecItems enum does not define. The warning should keep firing whenever the spec holds the global scale token.

Today the code calls ilLIB.TokenExists with ScaleSpecItems.GlobalScale.ToString(), Obj.ScaleSpec and ";" as separator, and shows the GlobalScaleWarningFlag message when the token is found. The ScaleSpecItems enum now names the global scale member GLBSCALE, next to the other upper-case spec keys such as HORREFDIST and VERTICALREFERENCE. GlobalScale is no longer a member. Because the token text is built from the enum member's name with ToString(), the check has to use GLBSCALE. Only then does the text we search for match the key that actually appears in the spec string.

I am only changing the token lookup. The warning message, the resource keys and the SkipAdjustingFigures handling that follows stay the same. Other callers that still use the old member, for example around ScaleSpecItemExists or GetGlobalScale, probably need a look too. A test should build a ScaleSpec with a GLBSCALE token and check that the warning condition is true, and check that it is false when only the other keys are present.